The dossiers data access is tied to SQL Server. Production and design-time tooling need to target PostgreSQL. The runtime and migration tooling must keep the same connection behaviour: collection parameter mode, command timeout and retry on transient failures. Nothing about how the context is used should change.

Today AddDataAccessDossiers registers DossiersDbContext with UseSqlServer. It sets MultipleParameters collection mode, a 600-second command timeout, and EnableRetryOnFailure with 3 retries and at most 5 seconds between tries. The registration is scoped. The XML doc also says SQL Server. To move to PostgreSQL, I switch to UseNpgsql and keep the same options chain, so query shape, timeout and retry stay as they are. The one API difference I hit is the retry overload. Npgsql takes errorCodesToAdd (string SQLSTATE codes) where SQL Server takes errorNumbersToAdd, so I rename that argument and still pass null. The comment about running user transactions through the execution strategy still holds.

The design-time factory has to follow, with a Npgsql connection string, so that migrations match the runtime setup. The package references need swapping, and the existing SQL Server migrations probably need regenerating. I still need to check that UseParameterizedCollectionMode exists on the Npgsql options builder. A test should resolve the context and assert that the provider is Npgsql with the expected timeout and retry strategy.